The route categories row has no test for what happens to the rider's chosen category when the category list is refreshed and the categories come back in a different order. If the row tracks the choice by position, a reorder would quietly switch the rider to another category. I want a regression test that pins the expected behaviour: after a refresh that reorders the categories, the same category (by id) is still the chosen one. It should run against the test server, next to the existing UI tests.

The existing tests here start a TestServer, sign up, run the mandatory data init, build a UI piece with UIRect.Create, drive it, then destroy it and dispose the server in a finally block. I'll follow that pattern for CategoriesView. The view's controller exposes SelectFirstCategory, which returns -1 until categories are available, so I can use TestEngine.RunUntil on it as the "loaded" signal. I then pick a non-first entry by setting SelectedIndex to 1 and record Controller.SelectedCategoryId. The assertion compares ids, not indexes, because the id is what the rider actually chose.

To cause the reorder I'll publish a RouteCategoriesRefreshedMessage myself through IEventAggregator.PublishOnCurrentThread. I'll fill it with the list from RouteManager.GetCategories, reversed. Publishing directly is deterministic and lets me control the new order. Getting the server to return a different order would depend on fixture details I don't control from the test. After one EngineHost.Frame the view should have handled the message.

There are edge cases in the data. The "program-route-categories-test" program must yield at least two categories, or index 1 doesn't exist. Reversal also keeps the middle element in place, so with exactly three categories index 1 stays at index 1 and the test would pass even if the row tracked by position. I still need to check how many categories that program gives. The test file needs usings for Sydenor.Backend.Route, Sydenor.Backend.Route.Messages and Sydenor.UI.ChangeRoute.Categories. Reverse and ToList probably rely on System.Linq already being imported, but I should confirm that. Cleanup follows the existing tests: destroy the view, advance a frame, and dispose the server in the finally block.